The frame duration of the example host is written as a literal 1/60 in several places, and the "wait" command converts seconds by multiplying by 60. If anyone changes the frame rate, these spots can drift apart. Give the step length a single definition that every place uses, with no change in behaviour.

In the static Host class, the 1/60-second step shows up in three places. The loop after Engine.Flush repeats Engine.Frame(1f / 60) for as long as loaded is set. The "key/2" command holds a key for one Engine.Frame(1f / 60). The "wait/2" command rounds seconds × 60 to get a frame count. The 60 in that multiplication is only correct because it matches the literal elsewhere. If one is edited and the other is not, waits would run for the wrong number of steps and nothing would flag it.

I'll add a const float frame = 1f / 60 with a short comment. Every Frame call will use it, and "wait/2" will compute its count as seconds / frame rather than × 60, so the count follows the constant. The edge case is float division. 1f/60 isn't exact, so seconds / frame can come out slightly off an integer. Math.Round should absorb that, but a test should check that "wait 1" still runs 60 frames and "wait 0" runs none.